The shared globals module that ZalteNia uses is now referenced under the name KPAGlobals, and the old MINEMEXGlobals name is going away. Several spots in the Access adapter setup still read the current language code through the old name. Those spots no longer resolve, so the class does not build. The master dossier type and status lookups must keep filtering by the user's language exactly as they do today, with only the reference to the globals changed.

In the Access branch of the adapter setup, ZalteNia builds OleDb select commands with a language parameter, @MDS_LANGUAGE_ID or @MDT_LANGUAGE_ID. It fills that parameter from MINEMEXGlobals.SprachCode & "". The concatenation is there on purpose. As the comment says, it turns a Nothing language code into a String, so the parameter always holds a String when the command runs.

The globals are now imported as KPAGlobals.KPAGlobals in the other partial files. Those files also qualify the enum as KPAGlobals.PotenzierungsartEnumeration. So these three assignments are left pointing at a name that no longer exists. The fix is to qualify SprachCode as KPAGlobals.SprachCode in all three places. I'm keeping the explicit qualifier instead of leaning on the import, to match how the sibling file writes its enum references. The & "" has to stay so a Nothing language code still becomes a String. The SQL text, the parameter names and the OleDbType.VarChar type all stay as they are.

Before building, I'll search the whole project for any remaining MINEMEXGlobals references, including the Oracle branches of these same methods, which probably set a language parameter too. A test should run the Access path twice, once with a real SprachCode and once with it unset. It should check that each adapter's language parameter holds the expected String value, and that the type and status tables load only rows for that language.